The system LO path (the one that answers to :SYST:CONF:LOSC:PAR:MULT) does not take the multiplier the way the sense path does. There is no numerator keyword under it, and the bare multiplier keyword sets the denominator. Both NUMerator and DENominator should work under that path, with the same meaning as under :SENS:NFIG:MODE:LOSC:PAR:MULT.

Today the numerator block wires NUMerator under :SENS:NFIG:MODE:LOSC:PAR:MULT and under SOUR:EXT:FREQ:[FACTor], but nothing under the node from GetBWCCNode. That node is probably the system LO path. The denominator block then hangs the denominator's command and query straight on a MULTiplier child of that node's PARameter. So MULT on the system path acts as the denominator, and there is no way to set the numerator there. The "backus node" name is unclear, but the comments set these apart from the "SCPI node" registrations.

I will mirror the sense path. In the numerator block, which runs first, I add MULTiplier under the node's PARameter as a plain node and put NUMerator under it with the numerator's C and Q. In the denominator block I then find that MULTiplier and add DENominator under it, instead of putting the handler on MULTiplier itself. The ordering matters: FindChild only works because the earlier block already created the node. One side effect is that the bare MULT keyword on the system path stops setting the denominator, and any callers that rely on it still need checking. A test should set NUM 4 and DEN 5 through :SYST:CONF:LOSC and read both back through the :NFIG:MODE:LOSC queries.